In the hotkey box on the settings page, pressing Tab gets captured as a hotkey instead of moving focus to the next control. Keyboard users get stuck there. Tab should leave the box and record nothing. A test should pin this down.

HotkeyBox overrides IsInputKey to return true for every key. That means Tab is treated as an input key and goes to OnKeyDown to be recorded, and the dialog never handles it as a navigation key. The doc comment on the command-key processing already says only Tab goes to base processing so focus can still move, but IsInputKey blocks that path. I'll exclude Tab by masking keyData with Keys.KeyCode and comparing against Keys.Tab, so Shift+Tab is excluded too. Arrows and Enter still reach OnKeyDown. I'm masking rather than comparing keyData directly because that would let modified Tab slip back into recording.

In the integration test, after the Backspace-clears-the-hotkey check, I select the settings page and focus the box. Then I build a WM_KEYDOWN message carrying Keys.Tab and run it through PreProcessMessage. The test asserts the message is reported as handled and that the box no longer has focus. It does this before the existing OnLeave call, so hotkey suspension is still checked afterwards.